Two methods in the comms layer use local variable names that hide what they hold. In CheckInvoiceBookingBalance the request object and the per-check row have generic names. In the ticket-to-booking conversion, the variable named as departure data actually holds the start sector code, and two others are just called strTemp1 and strTemp2. A reader cannot tell whether the departure key is built from the right values in the right order without tracing every lookup. These names should say what each value is. Behaviour must stay exactly the same.

CheckInvoiceBookingBalance builds an InvoiceBalanceCheckDTO and stores it in a local called inVanillicaInvoicingDataObj. I can't tell what that prefix means, and the object isn't invoicing data in any useful sense; it is the balance-check request and response. The method sets CheckInvoiceNumFrom from arrParams, populates the DTO through CacheManager, and swaps it for the result of DoAppRequest. It then turns each entry in BalanceChecks into a small object array indexed by eBalanceCheck, holding invoice number, account code and balance. That row lives in a variable called temp, which says nothing about it. I'll rename the DTO to balanceCheckDTO and the row to balanceRow. Each use of them changes with the name, and nothing else in the logic does.

The conversion method has the worse problem. It declares departureData, but fills it from TicketE.GkSectorCodeStart. strTemp1 comes from TicketE.GkSectorCodeEnd, and strTemp2 from TicketE.OnlineCode. These three feed BuildKeyProdTimeSector, and the comment there says the values go in the order that function expects. With the current names, the call reads as strTemp2, startDT, departureData, strTemp1. Nobody can check that order against the comment without scrolling back to each LateIndexGet. Renaming them to gkSectorCodeStart, gkSectorCodeEnd and onlineCode makes the call line explain itself. The names match the TicketE members they come from, so they are hard to mix up.

I thought about going further, such as typing gkSectorCodeStart as a string at the point of declaration and dropping the Conversions.ToString at the call. It stays an object for now. A pure rename is easy to review and can't shift behaviour, whereas changing when or how the conversion happens, especially around DBNull-to-null handling, could. The arrList sizing expression, Count - 1 + 1, also looks odd. The comment beside it already says what it produces, so I'm not touching it in a rename pass.

What needs care is making sure every reference moves with its declaration. That means the declarations at the top of the conversion method, the three assignments, and the DepartureKey call. Nothing else in that method should still refer to departureData or strTemp1, and I still need to search the whole method body to confirm that before I finish. strTemp2 is declared with var at the point of assignment, so only that declaration and its use in the call need changing. In CheckInvoiceBookingBalance, balanceRow is declared up front and then reassigned inside the loop. I'm keeping that structure as it is, so a fresh array is still allocated for each row and rows in arrList never share an instance. The later part of the method, after the loop, also needs to be checked for any leftover use of the old names.

These are locals, so no other file should be affected. Nothing outside the methods can see these names, and the DTO's own property names stay the same. A clean compile is the main check that nothing was missed, because C# will reject any stale reference.

For tests, I'd pin down behaviour that a careless rename could break. The balance check should return one row per BalanceChecks entry, with the invoice number, account code and balance at their eBalanceCheck positions. It should also keep the existing empty-result path. On the booking side, a ticket with distinct start sector, end sector and online code should produce the same DepartureKey as before. That way an accidental swap of the two sector arguments, now that they have similar names, would show up straight away.